Every catch block in the dashboard forms and report-selection dialogs sends errors through a static helper called `LorvaTro`. That name says nothing about what the class does. Anyone reading a catch block has to go and look it up to learn that it writes to the log and shows a message box. The same confusion appears in each new screen that copies the pattern.

The shared error-reporting helper should have a plain, descriptive name, and every caller should use it. What users see when an error occurs should not change.

Right now every handler in DashboardDesigner wraps its body in a try/catch. Each catch calls `LorvaTro.LogErrorWithMsgBox` with three values: the exception text, the form name "DashboardDesigner", and the method name. Examples are "btnPreview_Click", "SaveForm" and "Validation". The same three-argument call appears in DefineGraphWidget, DashboardView, SelectActivitiesAndTechnicians and SelectCompanyCustomer. Comments in the report dialogs describe it as something that "writes to log and displays error message in a messagebox". The behaviour is clear from those comments. The class name gives no hint of it, and it is unclear what `LorvaTro` is meant to stand for.

The need is readability, not a defect. The fix is to give the helper a name that states its job and to point every call site at that name. I'm choosing `ErrorLogger`. It reads naturally next to `LogErrorWithMsgBox`, and the method name already carries the "with message box" part. I'm keeping the method name and its (message, form, method) parameter order exactly as they are, so every call site changes only its class prefix. I considered two other routes. One was a `using` alias at the top of each file. The other was a new wrapper class that forwards to the old one. Either would leave the old name alive in the codebase and make the logging path harder to follow. A straight rename across all callers is simpler, and the compiler will catch anything I miss.

Within DashboardDesigner, the catch blocks are the only thing that changes. The form and method strings stay byte-for-byte the same, including the odd "txtNoOfGraphssAcross_TextChanged". In "Validation", `bResult = false` is still set before the log call, and `bResult` is still returned afterwards. Some callers pass `ex.ToString()` and others pass `ex.Message`. DashboardView does both, and DefineGraphWidget uses `ex.Message`. I'm keeping each argument exactly as written, so nothing that ends up in the log or the message box changes in this pass.

Other code has to change too. The helper class itself must end up under the new name with the same static `LogErrorWithMsgBox(string, string, string)` signature. I still need to check where it is defined and whether it has any other members. Those members would need to keep working for any callers that use them. I also need to search the whole solution for the old identifier. That includes Reports and any project outside the dashboard namespace, and possibly comments, documentation and reflection-based lookups by type name. A string reference to the old name would not show up as a build error, so I need to search for it by text as well.

There are a few edge cases. If another class named `ErrorLogger` already exists in a namespace these files import, the calls become ambiguous or bind to the wrong type, so I need to check for a name clash first. Partial classes and designer-generated files might reference the helper too, so they need the same search. Nothing about when the message box appears or what it contains should change.

For verification, the solution must build with no remaining references to `LorvaTro`. A test should force an exception in one DashboardDesigner handler and one Reports handler. It should confirm that the log entry still records the same form and method names as before and that the message box still shows the same text. That pins down that the rename changed the identifier only and left the logging behaviour alone.